Every control that queries the database copies the same code: wait cursor, "Retrieving data..." status, then "Ready", error display, cursor reset. These copies can drift apart and add noise around the actual query. Every query should behave the same way while each control states only its own work.

In this tables view, the branch that runs when txtFilter.Text is non-empty or _showAll is set sets Cursor.Current to the wait cursor and shows "Retrieving data...". It then fetches the tables via Connection.SchemaProxy.GetTables, binds gvwTables, and sets RowStatusMessage. It shows "Ready" only on success, passes any exception to ShowQueryError, and restores the default cursor in a finally block. The same wrapper appears nearly word for word in the column, routine, SQL, record and parameter controls. I want it in a single protected method on the shared base control that takes an Action. Each caller then passes an anonymous delegate holding only its query.

A try/catch helper that the callers still write themselves would keep most of the duplication, so the base class should run the whole sequence. The ordering has to stay as it is: "Ready" comes only after the delegate finishes without throwing, an error skips it, and the cursor is always reset. The guard that leaves the grid untouched when there is no filter text and _showAll is not set stays outside the call. A test should check that a throwing query produces the error display and not "Ready", and that the cursor goes back to default.